The Dalmero receipt and response handling is hard to read and easy to misread. In the receipt parser, the label-to-key lookup table has the same name as the dictionary of parsed values that the methods fill, so it is unclear which one a line touches. The helper that maps a label to a key name is named as if it returned a pair. Message type codes such as "0210" and "0410" appear as bare strings. Request variables elsewhere carry misleading names. I want clearer names and named message types, with no change in behaviour.

The receipt parser keeps a private dictionary property called valuePairs. The constructor fills it with the Icelandic receipt labels Tími, Færsluhirðir, FÆRSLA and HEIMILD, mapped to TransTime, AcquirerName, MsgID and AuthCode. GetKeyPair looks a label up in that table and hands the label back unchanged when there is no match. The methods that parse lines also write into something named valuePairs, which means the Dictionary.Add calls for parsed values sit beside a lookup table that has the same name. A reader has to work out from scope which dictionary gets written. The loop that merges SplitLine results also calls its list "pair", though it holds many entries.

I will rename the table to labelToKey and the helper to GetKeyName(label), because what it returns is a key name. Where a method writes into valuePairs, that name must still resolve to the local or parameter dictionary for the parsed values. I need to check that each of those methods really declares one. If any method was writing through the field, renaming the field would break the build, or worse, quietly change what the method refers to. The fallback to the raw label stays as it is, so labels not in the table still pass through as keys.

The refund and void branches write "0210" and "0410" as literals, and the response checks elsewhere compare against "0110" and "0810". Named response message types make the intent clear. The parser sits in the DalmeroResponse namespace, so a plain MessageType there probably resolves to the response type. I still need to confirm that it does not bind to the request-side MessageType by accident. Refund must come out as "0210" and Reversal as "0410", or the parsed MsgType changes. The callers that compare against Purchase and Management need the same check against "0110" and "0810". The reversalStr variables for last-receipt requests become lastReceiptRequest, and the one in the void path becomes reversalRequest. These are local renames and do not change what is sent.

Tests should fix the behaviour as it is. A receipt line with a mapped label yields the mapped key, and an unmapped label yields itself. A refund line sets MsgType to exactly "0210" and a void line sets it to exactly "0410". The purchase and management response checks still accept "0110" and "0810".